Monitoring strategy selection by Windows compatibility level is backwards. The levels run from Excellent (0) to Unknown (4), so a lower number means a better-supported machine. Today, Excellent hosts lose CPU strategies meant for capable machines, and Poor or Unknown hosts get those strategies instead of the legacy fallbacks. Capable servers should use the richer techniques. Limited, Poor and Unknown servers should fall back to the legacy ones. The connectivity check should also release its ping object when done, not leave it for the finalizer.

ShouldIncludeStrategy compares CompatibilityLevel values numerically, and the enum is ordered best first: Excellent is 0 and Unknown is 4. It currently drops a strategy when the level is numerically below minLevel, and when it is numerically above maxLevel. That reads as if a higher number meant a more capable machine, which is the reverse of the enum. The documented CPU trace shows the effect. Excellent loses PerfFormattedData, because 0 is below Good's 1. Poor and Unknown lose LoadPercentage, because 3 and 4 exceed Limited's 2. So the weakest and unidentified hosts get the formatted counters, and the best hosts get the legacy query.

I am fixing this by flipping the two comparisons. A minLevel now excludes any level numerically above it, meaning a less compatible machine. A maxLevel now excludes any level numerically below it, meaning a more compatible machine. The code suggests two other routes. I could renumber the enum, but other code probably depends on its ordering or values, so that reaches further than this one method. I could swap the bounds on every entry in BuildMonitoringStrategyMap, but then "minLevel" would no longer match the inline comment "disabled on machines below this level". Changing only the comparison keeps the map entries and their names as written. I still need to check the other map entries to confirm their bounds were written with quality order in mind and not numeric order.

After the flip, Unknown fails every minLevel check and passes every maxLevel check. It therefore keeps only unbounded strategies and those with only a maxLevel, which puts it on the fallback path. That is the right default for a host whose version analysis failed. Equality passes both checks, since each comparison is strict. A strategy with no bounds still passes at every level. Three comments have to change together so they stay consistent: the summary on BuildMonitoringStrategyMap, the summary and trace on ShouldIncludeStrategy, and the note at the call that resolves compatibility with null credentials. Separately, the Ping in the reachability test is IDisposable and is never disposed, so I am wrapping it in a using declaration. The 5000 ms timeout and the rule that only Success counts as reachable stay as they are.

Tests should cover every level from Excellent through Unknown for CPU. Excellent and Good should keep PerfFormattedData and PerfRawData. Limited, Poor and Unknown should keep LoadPercentage and PerfRawData. I also want boundary cases where the level exactly equals minLevel or maxLevel, and a check that a strategy with both bounds null is always included.